Every character's hit handlers roll a 1-in-8 knockdown chance, but the roll variable has a different name in nearly every case: r, k, num, ran, ne3on, attt, i, rand. In Gaaraa alone it is r in two places and k in another. Readers cannot easily tell that these blocks are the same mechanic. The rolls should share one consistent, descriptive name everywhere.

In Gaaraa's hit handlers each block calls Random.Range(1, 9), which gives an integer from 1 to 8, and treats a result of 1 as a knockdown. In most blocks that knockdown sets die only when sk3 is false. The handler for the "cau1" tag is different: it already requires !sk3 before it rolls. The logic matches across the character scripts, but the local is called r, k, num, ran, ne3on, attt, a, i or rand depending on who wrote it. Searching for the knockdown roll is harder than it should be, and it is not obvious that the blocks are meant to behave the same way.

I am renaming the local to roll in each block and leaving the range, the comparison and the velocities exactly as they are. Kakashii also declares the variable and assigns it on separate lines, so I will fold that into a single declaration. Every roll sits in its own handler or branch scope, but I still need to check that no block ends up with two variables named roll in the same scope. Nothing changes at runtime, so the test that matters is that the project compiles and the knockdowns still happen about one time in eight.